The modulation-spectrum graph screen (module 004, GSMPrepareScrnModSpectrumGraph) has no tests, though the neighbouring screens do. Nothing guards how it cuts the 1024-point Current and Average traces in FSP versus FSV mode, the x start and step it reports, the shape of the upper limit line for an MS4 mobile at reference 30 dBm, the y grid, or how the limit verdict splits between the two traces. An empty trace is also unchecked. I want tests that pin this behaviour so later refactors of the screen cannot quietly change what hosts display or report.

This test class already covers other modulation-spectrum pieces: the last existing test asserts that every entry has RBW 30000 and 200 sweeps. The graph screen's Calculate, though, is never called. Its signature is long: band, device type, power class, frame, slot, multicarrier config, two flags, reference level, an oversampling multiplier, compatible mode, the two traces, another level and an offset, with the result returned ByRef. That calls for a small private wrapper that fixes E-GSM 900, MSNORMAL and MS4. It reuses the class's existing Frame() helper, uses reference 30 and multiplier 4, and leaves only the mode and the two traces free. A second helper builds a flat 1024-point trace at a given level. Together they keep each test down to its assertions.

The inputs follow from the multiplier. At 4 × 1.625 MHz the span is 6.5 MHz, so a 1024-point trace has a raw bin of 6.5 MHz / 1024, about 6347.656 Hz, starting at −3.25 MHz. The two modes must be told apart. In FSV mode the screen keeps the 567 raw points of the cut, and the step stays at 6347.656. In FSP mode it returns 512 points, with xStart −1796387 and a step near 7017.1. I assert the trace and xValues lengths exactly, and the x values within a stated number of decimal places, because they are floating-point results.

For the limit line I want the exact points and not just a count. It has 23 points. It runs from −1.8 MHz in to −100 kHz, then a single NaN point breaks the line across the carrier, and it resumes at +100 kHz out to +1.8 MHz. The y values I check are −33 at both ends and 30.5 beside the carrier. After that come the steps to 0, −3 and −30. The array comparison holds with NaN in it, because Single.NaN.Equals(Single.NaN) is true under the default comparer. The grid check is the y axis, from −70 to 30, with its maximum shown as "30 dB". A flat −80 dBm input must pass every check.

The verdict split matters most. I put a −20 dBm bump on the bins within 7 kHz of +600 kHz, where the limit is −30 dBm. I run it as a theory with the bump in either the Average or the Current trace. With the bump in Average, both the Average flag and the overall LimitCheckPassed go false, and Current stays true. With the bump in Current, only Current's flag goes false, and the overall flag stays true. So the overall verdict follows the Average trace alone. I run this case in FSV mode, so the bump's bins pass through the cut unresampled and the 567-point length is checked at the same time.

The edge case is an empty Current trace next to a normal Average one. The screen should then give back its initialised state. Both cut traces are empty, the limit line has no x values, and all three pass flags are true. This pins down that the screen does not half-process the trace that is still valid.

The same scenario is useful outside the tests too, so I also want a runnable example host. It feeds flat −80 dBm traces with the +600 kHz spur in Average and prints the lengths, the limit line, the grid and the verdicts. I wire it into the example program after the existing ones, together with an example for the list screen (003).